The quick search on the database query screen (frmConsultaBancoDados) needs fixing. Both modes are affected: "anywhere in the word" and "starts with". The form's text comparison does not resolve to the standard case-insensitive comparison, so the form does not build or search cleanly. The search should build and find the matching grid row regardless of letter case, as users expect when typing a partial value.

The quick search walks every row of trgConsulta by setting ReferenceRow, and reads the chosen column with ColumnText(intNumeroTabela). With chkInteriorPalavras ticked, it looks for mskValorPesquisaRapida.Text anywhere in the cell using InStr. Otherwise it compares the cell's left part, cut to Len6 of the search text, using StrComp. Both pass the bare name CompareMethod.Text. Other classes use that bare name without trouble, so inside this partial class the name probably resolves to something else or is ambiguous. That is most likely a member or imported type also called CompareMethod, which I still need to confirm.

Renaming whatever clashes could ripple through the other partial files of the form. Adding an import alias would change name resolution for the whole file. So I'll fully qualify both calls as Microsoft.VisualBasic.CompareMethod.Text. That leaves the search logic as it is: the first match still gets RowIndex and focus, then the routine exits. An empty search text still matches the first row in prefix mode, because the cut left part equals the empty text, and in interior mode the first row whose cell is not empty, because InStr with an empty string returns a positive position only when the cell text is not empty. I'll also scan the rest of this class for other bare uses of CompareMethod.

A test should pin two things. In interior mode, typing a lowercase fragment finds a row whose text is in uppercase. In prefix mode, text that appears only mid-word must not match.